The ticket service still uses enum member names that the shared domain model has renamed. The assignee role checks use the old end-user role name, the origin checks use the old web origin names, closing a ticket sets the old cancelled approval result, and the update event filters on the old deleted event type. The approval-path event is also built without the final-decision argument its constructor now expects. The service must use the current names again with its behaviour unchanged, so the helpdesk builds and its rules still apply.

Today the ticket service encodes several rules with enum values from the domain model. On create, an assignee whose UserRoleHd is User is rejected with AssigneeRoleEnduser. On update, the same check is skipped when the origin type is WebTechnicalUser. When a ticket closes, a Pending approval result becomes Cancelled. After an update, the author becomes a watcher only when the origin type is WebUser. The TicketUpdated event carries the ids of every history entry except those of type Deleted. The domain model now names these values differently, so none of these references resolve.

The mapping I am working from is EndUser for the plain role, User for the end-user origin, and NVision for the technical origin. For approvals, the result for a pending decision on a closed ticket is NoDecision, and the deleted history type is TicketDeleted. This matches the renames in the other helpdesk code I am touching alongside this file. The watcher service now compares against Admin, Agent and EndUser. The user origin context is built with OriginType.User, and merging uses UserMerging. The degraded/promoted logic is expressed as Agent or Admin versus EndUser. I still need to confirm that NVision really is the origin that WebTechnicalUser meant, because that is what lets such callers assign an end user. The comment above that check still talks about technical web users, so I should reword it while I am there.

In this file I write UserRoleHd and OriginType fully qualified. I use Core.Domain.Model.Users.Helpdesk.UserRoleHd and DomainModel.OriginType rather than adding usings. My guess is that the bare names would be ambiguous with other types imported here. Qualifying the four references is smaller and clearer than reshuffling the imports. The other option would be aliases at the top of the file, but for four references that is not worth it.

The approval-path event constructor now takes a finalDecisionTicketEventId. When the path is only being added, no decision exists yet, so I pass null explicitly by name. That keeps the call readable next to the Added type. I should check the constructor to make sure null is the intended value for the Added case and not only for later events.

There are a few edge cases to keep in mind. The role check still runs before the deleted/activated check, so an end user who is also inactive reports the role error, as the comment says. Only Pending becomes NoDecision; any other approval result is kept, and FinishDate is set only if it is empty. The TicketUpdated filter must exclude exactly TicketDeleted and nothing else. Other files also change, such as the chat-permission filters and the ticket visibility modes. Anything else still using the old names needs a search across the project.

Tests should cover the rules themselves, not the names. Creating a ticket with an EndUser assignee must throw with AssigneeRoleEnduser. Updating the assignee to an EndUser must succeed from the NVision origin and throw from any other origin. Closing a ticket with a Pending approval must leave it NoDecision, while other results stay as they were. A User-origin update adds the author as a watcher, and a User-origin close does not. The TicketUpdated event must omit the ids of TicketDeleted entries. Finally, the Added approval-path event must carry a null final decision id.